The fail and revive tests for level 2 depend on the seeded generator happening to lay the level out as NewStart, Zigzag, Center, Center. Now that the generator's pool can also produce a Moving segment and the test scene gains a background element that is randomised at game start, that assumption no longer holds and the tests break for reasons unrelated to failing or reviving. These tests should build level 2 in a fixed, known order, the way a user could from the debug menu, so that they check fail and revive behaviour and not the seed.

Today `StartAtLevelTwo` sets the current level to 1, runs the engine for 0.1 seconds and returns. It relies on the seed producing NewStart, Zigzag, Center, Center. Every expectation in the fail tests follows from that layout. Those expectations are four enabled tail colliders after the hit, 55% on the failed menu, a Revive, Center, Center layout after reviving with four tail coins, and progress measured over 74.

That layout comes from chance, not from anything the tests set up. Adding Moving to the set of segments the generator draws from changes what a given seed yields. A jittered background object that is randomised at game start probably also draws from the random stream before the level is built. Either one is enough to shift the layout. Picking a new seed that happens to match would only delay the next break. The level's debug segment buttons let a user choose the segments and then create the layout, so the helper can do the same: tap Zigzag, then Center, then CreateLayout after the initial run. That gives NewStart, Zigzag, Center every time. The obstacle tests use the same approach for the Moving segment, which keeps the suites consistent.

Timing matters here. The taps have to come after the 0.1-second run, because prefs are read and the level is generated when the game initializes. A layout created earlier would be overwritten. The taps also have to come before Play, which `RollIntoTheCenterBlock` taps. The fixed layout is one Center shorter than the seeded one, so the numbers change. The coin still hits the centre block at z 42, but that point is now 75% of the level, so both the failed-menu text and the explanatory comments need to say 75%. Fewer coins are on the centre line, so two tail colliders are enabled at the hit instead of four.

After a revive, the layout drops what has already been passed and becomes Revive, Center, with two tail coins. The progress expectation keeps its form, 30 plus the coin's offset from the Center segment, but divides by 54 instead of 74. The currency total of 20 should stay the same, and so should the logging of a transaction only for the coin-paid revive. The level-number check and the retry log should also stay the same.

The tests should pin down the exact segment names after the revive, the tail count, the progress ratio to two places, the 75% text, and the count of enabled tail colliders. These checks will catch it if the debug layout does not replace the generated one or if the tail logic miscounts. The generation test's allowed segment names also need Moving added, since random layouts can now include it.